When the recorder is active, the UI paths for a page's input dialog, loading indicator and toast are all built around the page's Dialog element. Recorded steps then point at the wrong element and cannot be replayed reliably. Each of these elements should get a path that refers to itself.

In UpdatePath, which runs only when AppConfig.Recorder is set, each overlay element on VPage gets a UIPath from UIPath.Create. The arguments are an element, the page, and the PropertyInfo for the matching VPage property. For Dialog that is right. For InputDialog, LoadingIndicator and Toast, the first argument is still Dialog, while the property name changes to match each element. This looks like a copy-paste slip. The result is that three paths carry the Dialog element paired with a different property, and anything that resolves or records against these paths will probably confuse them with the dialog.

The fix is to pass each element as its own first argument, so that element, owner and property agree. I'm keeping the reflection-based property lookup and the recorder guard as they are, because only the element argument is wrong. One open point is whether UIPath.Create uses the element beyond storing it. If it walks the element's children, those child paths change too. A test should check, with a recorder set, that each of the four paths refers to its own element and property name.